Several colour setters split a packed uint colour into bytes using variable names that don't match the channels they hold. For example, the "A" byte actually becomes red, and "R" becomes alpha. The colours come out right, but the code reads as if it were broken and invites bad "fixes". The names should match the channels.

The MProgressTextColor setter takes byte 2 into itemA, byte 1 into itemB, byte 0 into itemG and byte 3 into itemR. It then calls UIColor.FromRGBA(itemA, itemB, itemG, itemR). Positionally that gives red byte 2, green byte 1, blue byte 0 and alpha byte 3, so 0xFF112233 already yields opaque 0x11/0x22/0x33. The rendered colour is correct, but every name is wrong. A reader who trusts the names would think the channels are scrambled. The existing comment has to explain the mismatch away. I could leave the names and only improve the comment, but that keeps the trap. Renaming to itemR, itemG, itemB and itemA, and passing them in R, G, B, A order, makes the call self-explanatory and lets the comment shrink.

This has to be a pure rename with no change in output. Each byte's extraction arithmetic stays exactly as it is; only the labels and argument names move. The same mislabelled split appears in the other seek-bar wrappers: the start and end bar colours, text, offline and thumb colours, and a loading background. All of these need the same treatment so the convention is consistent. A test should pin 0xFF112233 to red 0x11, green 0x22, blue 0x33 and alpha 0xFF. It should also pin 0x80FF0000 to red 0xFF at alpha 0x80, so any accidental reordering shows up.